Pressing Delete in the real estate income grid always tries to delete the current row. That happens even when the user is only editing a cell's text and wants to delete characters. On a row whose ID is not yet an integer, such as a new unsaved row, the delete path can also fail. Delete should edit text while a cell is being edited, and otherwise delete the row without crashing.

The KeyDown handler sends Keys.Delete straight to DelteSelectedRow and then marks the key as handled. So while a cell of btrGridRealEstateIncome is in edit mode, pressing Delete starts a row delete instead of removing characters, and the editor never receives the key. I'll check ActiveCell and its IsInEditMode first and break out early. Since the key is not marked handled in that case, the editor should receive it. Suppressing the key only in some other way would still leave the editor without it.

Inside DelteSelectedRow, the active row's ID cell value goes through a hard (int) cast. A new or unsaved row probably holds DBNull or null there, and the cast throws. I'll read the value as an object and return quietly if it is not an int, instead of catching the exception. Tests should cover three cases: Delete while editing leaves the row intact and edits the text, Delete outside edit mode still deletes, and Delete on a row with no int ID does nothing and does not throw.